In the date-only converter, the local variable that holds the parsed day and month has a meaningless name, `value2`. That makes the parsing code harder to read. It should be renamed to say what the value is, a season date with only day and month, and behaviour must not change.

The converter splits the input into tokens and rejects a missing second token with a FormatException. It then builds a DateTime with the year fixed at 1000, the month from token 1 and the day from token 0. That value sits in a local called `value2`, which says nothing about its role and suggests there is some other value it pairs with. I will rename it to `seasonDate`, because only day and month matter here, as the comment about the fixed year already explains. The new name appears in three places: the declaration, the assignment inside the try block, and the return.

This is a pure rename. The fixed year stays 1000. The 29 February case still throws ArgumentOutOfRangeException, since year 1000 is not a leap year. The catch block and its rethrow stay as they are. A test would probably only confirm that existing conversions still produce the same dates and that the same exceptions are still raised.